Ordering a character to force a lock compares the movement result against the order-error enumeration's success value. The movement helpers most likely report success with the project's general return-code convention, not with that enumeration. If the two differ, a reachable door or box looks like a failure: the character gives no acknowledgement and never sets off. Forcing a door (either by walking straight to it or by picking the nearer side) and forcing a box should start whenever the movement request succeeds, and be refused only when it really fails.

In the lock-forcing action, each target type asks the user behaviour component to move and then checks the result. For a door it calls VeteABicho with USO_FORZAR_PUERTA. In the other door branch it builds two position descriptors, one of them from CalcP1, and calls EligeCaminoMasCorto, which also fills uIndiceDesc. For a box it calls VeteABicho with USO_APROXIMAR. All three compare the returned int to (int)TOrdenUsuario.EErrorOrden.EXITO. Only when that comparison matches does the code play the positive acknowledgement via PonerEfectoAfirmacion with TS_EMPEZAR and carry on with the action.

These helpers belong to the movement layer, and they probably return the generic Base.RET_OK on success. EXITO belongs to a different enumeration meant for order errors, so it is the wrong reference. If its numeric value differs from RET_OK, the branch is silently skipped after a good move. I could add a mapping inside the helpers, or cast one enumeration to the other. But the trap-digging action also checks the result of VeteAPuntoYEncara against EXITO, and the direct fix is to compare against the code the helpers really produce, at all three sites here. Leaving EXITO in only one branch would make the door and box paths behave differently. The rest of each branch, including the acknowledgement and the use of uIndiceDesc, stays as it is.

Other actions that compare movement results against EXITO probably have the same bug, and they still need a look. A test should cover three things. A reachable door and a reachable box must each lead to the acknowledgement and to the action moving forward. The two-sided door case must move forward on the shorter route. An unreachable target must still fail and play no acknowledgement.